In the market monitor form, removing the row for a closed or dropped market copies the whole row collection into a new list every time, just to find and delete one row. The same wasteful pattern appears in several other grids and controls. These loops should work directly on the live collections. They must still remove only the first matching row and must keep working without errors.

In frmMonitorMercati, each of the three places that drop a market row runs `For Each` over `lvmonitor.Items.Cast(Of ListViewItem).ToList()`. It looks for the item whose `SubItems(3).Tag` equals `mychiave`, calls `Remove()` on it, and then leaves with `Exit For`. The `ToList()` snapshot is what would make it safe to keep iterating after a removal. But the loop never keeps iterating: it exits straight after the single `Remove`. So the copy costs an allocation and a full pass over the items on every removal and buys nothing. The same holds for frmDutching, frmMercato and TimeBar.ResetEventi, which also stop right after finding or removing one element. I'll iterate `lvmonitor.Items` directly in all three spots and make the same change in those other loops.

With no snapshot, correctness rests entirely on `Exit For` coming right after `Remove()`. The enumerator is never advanced after the collection changes. If someone later drops that `Exit For`, the next iteration probably fails. So I'm rewriting the old comment ("only the first row is removed") to say that the exit is required for the enumeration, not just a choice about duplicates. A test should check three things when two rows share a key: only the first is removed, the other rows remain, and no enumeration exception is raised.